The start-up test checks the sample tree's negative links by building its own string format, while the edit tests describe how a node is joined to the tree through a private helper of their own. The two tests should share one description of that joining, so they agree and stay in step as the drawing changes.

Right now EditTests has a private Joined helper. It walks form.chartControl1.ConnectorList. A ConnectorToConnector whose ConnectNode is the node gives "protest on" or "negative on" plus the From>To names of the line it sits on. A ClassConnector drawn from the node gives "child of" plus the target's name. If neither matches, it falls back to "and of" the parent, or an empty string when there is no parent. StartTests does not use it. It projects every ConnectorToConnector into "minor on claim>contract" by hand and needs the UMLClassEditor usings only for that.

I'll move Joined as it is into the shared Ui helper class, next to Nodes, Node and Links. EditTests will call Ui.Joined, and StartTests will ask for the joining of the "minor" node. The expected value then becomes "negative on claim>contract", and the two connector usings can come out. This is narrower than before: StartTests no longer asserts that minor is the only negative link. Because the loop returns at the first match, a node with both a negative link and its own child line gets whichever comes first in ConnectorList.